Several game-flow timings are written using phase identifiers that just happen to hold the right numbers: fade lengths, character wait frames and the tutorial fly time, plus (elsewhere) camera move durations, voice probabilities and tutorial step numbers. If anyone adds or renumbers a phase, these timings and tutorial triggers silently change. They should be plain values, independent of the phase numbering, with today's behavior kept.

In this file, phase constants are used as ordinary numbers. `Work.wipe.FadeOut` and `Work.wipe.FadeIn` receive `PHASE_PASSIVE_SKILL` as a duration. The character entry step compares `GetPhaseTime()` against `PHASE_PLAYER_WAIT` (with `==` and `>`) to decide when to place characters. `f_tutorialFlyTime` is set to `PHASE_DEFEAT` or `PHASE_FINISH`, depending on which tutorial is playable and on `f_tutorialPhaseNo`. None of these are phases. They are frame counts that probably share a value with the phase ID by accident. The related files misuse them the same way. The clearest case is `PHASE_DEFEAT` standing in for 25 in the voice probability loop, whose comment reads "25, 50, 75, 100". Another is `PHASE_BOSS_START` being compared to a tutorial step number.

I will replace each one with the literal it currently evaluates to: 15 for the fades, 20 for the wait threshold, 25 and 45 for the fly time. Every comparison stays exactly as it is. Only its right-hand side changes, so behavior should be identical as long as those values match the current constant values. I will check that against the phase definitions before relying on it. I will leave the real phase transitions alone: `SetPhase(PHASE_PLAYER_WAIT)`, `GetLastPhase() == PHASE_FADE_IN` and the rest. A test should confirm that fade lengths, the frame where characters appear and the tutorial fly trigger stay the same, and that renumbering a phase no longer affects them.